Saving the repository table leaves it out of step with the store. New rows keep their temporary ID and stay marked as added, so saving again creates duplicates. Deleted rows linger, and editing the "none" row fails. A repository created on the fly from a name typed for a source should be usable and referable at once.

Today `Update(row)` dispatches on `RowState` to add, delete or update the repository in `_data`, then leaves the row as it was. An added row stays `Added` and never learns the ID the store assigns, so a source cannot point at it, and the next save adds it again. The fix is to write `r.ID` back into `row["ID"]` in `AddRepository` and call `AcceptChanges` after the dispatch. I skip the call when the row is `Detached`. I still need to check that the ID column is writable, since it may be read-only or auto-increment.

Accepting a deleted row removes it from `table.Rows`. Enumerating that collection directly would then fail, so `Update(table)` walks a copy. The "none" row with ID 0 is added by `Fill` and is not in the store. `Get` probably returns null for it, and `UpdateRepository` would then throw, so it returns early instead. Tests should check that an added row gets the store's ID and ends `Unchanged`, that a second save creates nothing, that deleted rows leave the table cleanly, and that editing row 0 does not throw.